The paged listing of project images can come back in an unpredictable order, and it can fail outright when the caller gives no sort order. Each page should follow the requested ordering, fall back to ordering by Id when none is given, and never fail for lack of a sort.

In the paging branch, the query wraps RQA_ProjetosImagens_View in a subquery that numbers rows with ROW_NUMBER() OVER ({0}). The outer query takes TOP {3} rows where Row lies between RowStart and RowEnd. Two things are wrong. The outer SELECT has no ORDER BY, so SQL Server may return the page's rows in any order, regardless of how Row was assigned. And when sortOrder is empty, the OVER clause is empty. ROW_NUMBER requires an ORDER BY, so that query probably fails at execution.

I'll append ORDER BY Row to the outer query so each page keeps the numbering order. When sortOrder is string.Empty, I'll pass " ORDER BY Id" into the OVER clause. That assumes sortOrder normally carries its own "ORDER BY" keyword, which the format implies, and that the view has an Id column, which still needs a check. A null sortOrder would not match the empty-string check, so callers should be looked at too. Tests should cover two cases: an explicit sort returns pages in that order, and an empty sort returns rows by Id without error.